The ore-charge animation code in ChatWindowUI relies on helpers with cryptic two-letter names such as wt, wu, xk, yl and zk, and opaque struct names. A reader cannot tell what a call does without jumping to its definition. The helpers should have descriptive names so the animation timing logic reads clearly, with no change in behaviour.

In this per-frame step, the rotation accumulates as rot += step * (0.4f + 2.2f * wt(t)), and the local wave is also taken from wt(t). wt is defined as FK(tt, 2.3f, 1.15f), so it is some rising curve that starts around t = 2.3. The name says none of that. The comment above the rotation line has to spell out "depending on wt(t)" just to explain where the 0.4 to 2.6 speed range comes from. Because this is a partial class, PaintCharge elsewhere calls the same helper as ChatWindowUI.wt, and the renamed helper has to be updated consistently there too.

I'm choosing a pure rename to AscendWave rather than inlining FK(t, 2.3f, 1.15f) at each use site. Inlining would scatter the magic constants across several places, while a single named helper keeps them in one spot. The same logic applies to the other cryptic helpers and structs: wu, xk, yl, yp and zk become EaseOut5, CartX, EaseOut3, EaseBack and EaseOut3Raw, and fs, ft, hg and lh become PathPaint, PathPts, MemTotals and ResultTextOrigin. I also need to fix the comment and the doc references that mention the old names. The rename changes no values, so the check is that everything compiles and the animation plays the same, for example that the rotation speed still stays between 0.4 and 2.6.